Float columns in the game's CSV config tables are parsed with the device's current culture. On a phone set to a locale that uses a comma as its decimal separator, a value written with a decimal point can fail to parse or be read as the wrong number. That silently corrupts values such as the S1_P1 through S4_P2 parameters and LevelParameter, or breaks loading altogether. Config loading should give the same numbers on every device, whatever its regional settings.

This loader walks each CSV row and matches the header name. Level goes through Convert.ToInt32. S1_P1 through S4_P2 and LevelParameter go through float.Parse with no format provider. The existing comment says it plainly: LevelParameter is read as a float using the current culture. The CSV data is probably written with a decimal point, so under a comma-decimal locale the parse can throw or give the wrong value. The same pattern appears in the sibling config loaders for brick scores, stage percents, difficulty timings and level-up multipliers. I want to fix them all together so no table is left depending on locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I could set the thread culture globally at startup, but that would also change how the game formats text for players, and it depends on the order things start. Naming the culture at each parse site states what the file format needs. The stale comment about the current culture should go, because it would no longer be true. Convert.ToInt32 on Level also uses the current culture, but plain integers carry no decimal separator, so I leave those calls alone. A separate note elsewhere says that multiple columns read as integers throw on a value like 1.5. That is a different issue and stays outside this work.

A test should load a small CSV with values such as 0.5 while the current culture is set to a comma-decimal one, for example de-DE. It should check that S1_P1 and LevelParameter come back as 0.5. It should also check that the entry is keyed by the parsed Level in configs.